When an overtime record of a day is edited, its row in the overtime list keeps showing the old type name, description, from/to hours and total. The list picks up the edit-state styling (background colour, edit/delete buttons) but not the changed values. The row only looks right once the list is rebuilt, for example by leaving the page and coming back. The row should show the new values as soon as the record changes, so users can trust what they see before they save or submit the day.

TimeSheet_Overtime already implements INotifyPropertyChanged and has a Set helper. Only BackGroundColor, IsEditVisible and IsDeleteVisible go through it. OvertimeTypeName, OvertimeDescription, ActualOvertimeHoursFrom, ActualOvertimeHoursTo and TotalActualOvertimeHours are plain auto-properties. When code that edits an existing item assigns them, no PropertyChanged fires, so any bound label in the list row keeps its old text. That is why the row follows the edit state but not its own data.

The obvious alternative is to replace the item in the collection, or refresh the whole list, after each edit. That would fight the edit-state flags already living on the same instance and would probably reset selection. Routing these five properties through the existing Set with backing fields matches how the class already handles its visual state, and it needs no change in the view model or the XAML. I leave OvertimePk, OvertimeTypeCode and IsAddOneDay as they are. As far as I know they do not drive the row's visible text, but I should check the row template and add them if they are bound. One edge case: Set probably skips the event when the value is equal, so reassigning the same TimeSpan is a no-op, which is fine.

A test should edit an overtime entry in place, change its times and type, and assert that PropertyChanged fires for each changed property and that the row shows the new values and total without reloading the page. It should also confirm that the background and button visibility still switch as before.